The web app's API list still leaves out LayoutApi, ExplorerAdmin and ExplorerSecurityApi, so their endpoints cannot be reached. Clients also cannot tell from a view ID whether a view is shown as documents, object tags or areas. These three APIs should be registered and served alongside ClusterApi, with client view IDs carrying their mode and turning back into the server's InternalID.

Today the list of API types passed at startup holds ClusterApi, but LayoutApi, ExplorerAdmin and ExplorerSecurityApi are commented out with the note that they are left out of the build for now (see FenveTor.Hyperion.csproj). The classes probably did not compile until view IDs had a way to carry their mode. Now view IDs get a mode mark (DOC_, TAG_, AREA_). LayoutFacade and ViewLayout expose the mode, ToServerViewRepresentation strips the mark, and some unused usings go. With that in place, I can put the three typeof entries back in the list. Personalization, ExplorerConfig, CollectionsApi and CommonApi stay out.

Adding the types here only works if the project file builds those sources again, so the csproj needs a look and its exclusions lifted. A test should check that the three controllers resolve at startup. It should also check that a DOC_7 view ID reaches the server as 7, with escaped characters undone and the mark matched ignoring case. An ID with no mark should come through unchanged, with mode Unknown.